The title-bar view model still refers to user types, environment types and hotkey settings by their old Chinese member names. Those enums now use English names, so the client no longer builds until this code follows them. The title bar must behave exactly as before: only administrators may open system settings, including by hotkey. The agreement entry appears only for a trade user in the test environment and stays hidden when no system configuration exists. Each hotkey keeps opening the same dialog or action as its title-bar command.

Today the view model compares `LoginInfo.UserType` against `UserType.管理员` in the CanExecute of `SysSettingCommand`. The agreement visibility getter checks `EnvType.模拟测试` and `UserType.投资者`. The `KeyDownEvent` handler from `HotKeyManager` dispatches on seven `HotKeySetting` members, all with Chinese names. After the enum renames, none of these names resolve. The cause is only naming. The logic is sound, so I want to change the identifiers and nothing else.

The mapping is what needs care. The administrator value becomes `UserType.Admin`, and the investor case becomes `UserType.Trade`. The simulation-test environment becomes `EnvType.TEST`, which matches the agreement window's own `Show()` check on `EnvType.TEST` and `UserType.Trade`. Keeping both places on the same pair matters, or the entry and the window would disagree. For the hotkeys I take the names as the enum now spells them: `Lock`, `Logout`, `MPassword`, `Refrush`, `UserConfig`, `SysConfig` and `About`. `MPassword` and `Refrush` look odd, but they are the enum's spelling, so I match them rather than correct them here.

I keep the structure unchanged. The null-conditional `sysConfig?.EnvType` stays, so a missing SysConfig row still collapses the entry. The system-settings hotkey still goes through `SysSettingCommand.CanExecute`, so non-administrators cannot open settings from the keyboard. The refresh hotkey still checks `MenuManager.Instance.RefrushCommand.CanExecute` before it runs. The main window adds a `using` alias for `UserType` to settle an ambiguity there. I should check whether this file also needs that alias. If `UserType` resolves to a single type here, the alias is unnecessary. Other files that use the old names also need a look; the risk-ball window already moves to `UserType.Admin`.

A test should cover three things. First, `SysSettingCommand.CanExecute` is true only for `Admin`. Second, the agreement visibility is Visible only for `TEST` with `Trade`, and Collapsed for any other pairing or when SysConfig is absent. Third, each `HotKeySetting` value reaches the same action as its title-bar command, and the system-settings hotkey does nothing for a non-administrator.